Calling Load a second time on an existing M_IrDualCondFloater adds the incoming coupon schedule rows (tag 4631) and dual-condition monitoring rows (tag 4643) after the old ones. Two rows loaded twice end up as four, so a reused instance shows duplicated or mixed data. The collections should hold exactly what the latest message carried. When a tag is absent, the old rows should stay.

Today Load takes the array for 4631 and, when it is non-null, builds maIrCpnSchedule if it is null and then adds one M_IrCpnSchedule per message. An existing collection is never emptied first. maIrDualCondFloaterMon for 4643 works the same way. The comments even call this an append rule. Anyone refreshing an instance from a new message therefore gets the old rows followed by the new ones. I want replace semantics: inside the non-null branch, after the collection exists, clear it and then fill it.

I clear the existing ObservableCollection rather than assigning a fresh one, because bindings or observers may hold the current instance, and Clear raises a reset they can react to. The null-tag case stays as it is, so a missing tag still keeps the old rows, and the comments need rewording so they no longer promise appending. The same fix belongs in the other message classes that fill collections from arrays, including the 4631 schedule copies. Tests should check that a second Load with N rows leaves exactly N, that an empty array clears the collection, and that a missing tag keeps the earlier rows.